When uploading an item, failures are hidden. A failed local save after a successful upload gives no notice, and a picture read that throws is silently ignored. "Upload Complete." is shown even when no page address came back. Users need honest feedback about what actually happened.

Right now, after the upload result comes back, I set LVKey and LVURL on _item and call Save with localErrors. Nothing ever checks localErrors, so a failed local save goes unnoticed. If localErrors has any entries, I'll show UI.ShowErrorDialog saying the upload worked but the local save did not, and append the errors. Showing a dialog fits better than aborting, because the remote upload has already happened. The picture read has a bare catch that swallows the exception and leaves picContent in whatever state the partial read left it. I'll set picContent to null in that catch so the later code doesn't treat a partly filled buffer as a real picture. That code probably needs a look to confirm it handles null.

The "Upload Complete." message is shown unconditionally. The offer to open the page just below it is already gated on welsatroURL != string.Empty. I'll use the same condition for the completion message, so an upload with no page address doesn't claim success. Tests should cover three things: a Save that returns errors shows the error dialog, a throwing stream leaves picContent null, and an empty welsatroURL suppresses the completion message.